Opening the history for a cube comment shows nothing, because the history view model has no way to be created for a given comment and load its past edits. It should fetch that comment's audit trail from the workbook's comment server so users can review how the comment changed.

The view model already has the help link, a Model property of type CubeCommentHistory, and presumably CommentID and History properties. Nothing fills them, so a history window bound to it has nothing to show. I want construction from an ApplicationContext and a comment id to do the loading. It records the id, creates an empty CubeCommentHistory, and sets its Xml from _ctx.Repository.GetCubeCommentHistoryAsync. It finds the server through CubeCommentController.GetCommentWebServer(Workbook). Then it projects the model's entries into an ObservableCollectionEx of CubeCommentAuditViewModel. That projection needs System.Linq for Select.

The repository call is asynchronous, but I take .Result so the view model is fully populated once construction finishes. Blocking on .Result from the UI thread probably carries a deadlock risk that still needs a look. The projection uses cmi, and it is unclear what that is. I still need to confirm it is an accessible mapping from an audit entry to CubeCommentAuditViewModel. I also need to confirm that Workbook is available from the base class once base(ctx) has run.

A test should check three things with a stubbed repository. The id must be stored. The Xml must reach the model. History must hold one view model per audit entry, and an empty history must give an empty collection.